The click handler that drills into a treemap cell is named after the mouse event it handles. That name probably clashes with the inherited mouse-up event on the containing class, which causes build trouble or confusing code. It should get a clear name of its own, with the same behaviour.

Each treemap cell is a Text inside a Border on oMainCanvas. Its MouseLeftButtonUp event is wired to a private method that is also called MouseLeftButtonUp. That method reads the sender's ID and, when the ID starts with "I", sets currXPath to select that item's children. In other words, it drills down into the clicked node. The containing class probably derives from an Avalon element that already has a MouseLeftButtonUp event. A method with the same name then hides the inherited member, or makes the delegate construction ambiguous. It also makes the wiring line hard to read.

I'll rename the method to describe what it does, not which event fires it, and update its one subscription in the cell-building loop. The body, signature and MouseButtonEventArgs parameter stay as they are, so behaviour doesn't change. I still need to check that nothing else in the project refers to the old method name. A quick manual check is enough: clicking an "I"-prefixed cell should still update currXPath and redraw the map.